The level scene built for the game tests is missing the finish marker that should appear after the last checkpoint. When a bus enters the third checkpoint gate, the game code probably can't find it and logs an exception. Blank sprites, clips and materials are also nameless, which makes object dumps hard to read. The finish should appear cleanly, and the blanks should carry readable names.

Scenes builds each scene from plain objects. Fill gives every empty inspector field something to hold: GameObjects and Components come from G(f.Name), so they are shared by name. Any other UnityEngine.Object is created with Activator.CreateInstance and left unnamed. The harness dump now includes an image's sprite name, so an unnamed blank shows as an empty string and says nothing. I'll cast the new instance to UnityEngine.Object and set its name to the field name before assigning it. These blanks are not shared by name the way G objects are; they just get labelled. I'll update the header comment to say so.

In the level scene, the loop creates the checkpoints, with only checkpoint 1 active, but no finish object. Entering the third gate probably ends up looking for "Finish" under "checkpoints" and fails. I'll create Finish as a child of "checkpoints" with G and set it inactive, so the game can show it itself. The test should enter Bus1 into Checkpoint3Gate and check that no "Exception" appears in the log. It should then check that Finish is shown and that "checkpoints" has exactly one child. That count probably depends on how the script disposes of passed checkpoints, which still needs a look.